Two bugs in the promotion calculation. When a line item has been fully refunded, spreading a manual order discount throws because the remaining quantity is zero. The order must still calculate, and that line should get no unit discount. Separately, when a member (VIP) reduction beats a line's existing discount, the other promotions on that line are never cleared. The better discount should replace them as intended.

In the manual-discount share code, the remaining quantity is `quantityM = item.Quantity - item.RefundQuantity`. The unit discount is `amount / quantityM` rounded to 4 places. The comment already admits that a fully refunded line throws there. I'll guard it so a zero `quantityM` gives a `discountPriceM` of 0 instead of dividing. A fully refunded line has nothing left to discount, so zero is the honest value. Skipping the line entirely is the other option, but it would change how the later promotion bookkeeping (the `RemoveAll` on the same type) runs for that item. The guard only catches exactly zero. A negative remaining quantity, if one can occur, would still divide, and that probably deserves a look.

In the VIP branch, when `discountPrice * item.Quantity` exceeds `item.DiscountAmount`, the code removes every promotion not of `promotionOrder.PromotionType`. It only does so when no promotion other than `ordinaryVipReduce` exists, so the removal has nothing to match. The condition is inverted, and I'll drop the negation and fix the comment. The comparison still uses full `Quantity`, not net of refunds, and I'm leaving that alone. Tests should cover a fully refunded line under a manual discount: no exception, and a zero unit discount. They should also cover a line that carries another promotion being replaced by a larger VIP reduction.